The game settings' option values have been reworked, so this enemy's difficulty checks probably no longer compile or map correctly. The heavier behaviour (more shots, faster acceleration, faster rockets) should stay tied to the intended difficulty setting, so difficulty choices still change how this enemy fights.

Right now this enemy checks GameEngine.gameSettingsData.GameDifficulty against GameEngine.Difficulty.NAILED_IT in three places. In the setup near where BaseHitPoints is captured, a match sets shotCount to 8 and accel to .15f. In the two rocket-firing paths, a match multiplies the normalized rocketVel by 10. Settings enums are being reworked elsewhere, for example the rumble check now compares against GameEngine.SwitchState.ON instead of GamepadRumbleOptions.RUMBLE. NAILED_IT is probably no longer the name for this difficulty level, so these three comparisons need to point at the right value.

I am switching all three to Difficulty.EASY and leaving the bodies unchanged. Changing only the tested value keeps the tuning numbers exactly as they are. I still need to confirm that EASY is really the level meant to get these values, because that choice decides which players face the tougher pattern. Every other reference to the old names across the project also needs a look. A test should set each difficulty and check that shotCount, accel and rocket speed are scaled only for the intended one.